The image and image-group context menus no longer build against the current context-menu item view model, command, and image APIs. The header items, icon arguments, command-parameter arguments, entity filter, internal-parameter check and calibration edit call all target members that have moved or changed shape. I want both menus compiling again and offering the same entries as before: header, calibration editing, rename, open viewer, and create new point. The merge-into-existing-group entries and the processing entries depend on helpers that this product build probably does not provide, so they should not be built here.

GetImageContextMenu builds a header node and then keeps only the selected items that count as entities, using a NodeFilterVmEntity method group. If nothing is left, it returns just the header. Under the licensed block it offers calibration editing for images where HasInternalParameters() is true, and it takes that list when the menu is built. After that come rename and the image viewer entry. GetImageGroupContextMenu builds its own header. If the imaging feature is checked out, it adds "open viewer" and "create new point", then a merge submenu and, for non-empty groups, the structure-from-motion processing entries.

The cause is API drift around this file. ContextMenuItemViewModel now takes a display name plus an identifier string in its second slot, not an image resource. Its argument is named commandParameter, not parameter. ImageGroupViewerParameters takes the create-point flag as a plain third positional argument. HasInternalParameters, NodeFilterVmEntity and the local EditInteriorOrientations helper are no longer the way to reach this logic.

I'll adapt each call to what exists today. The headers pass ContextMenuItemViewModel.RootElementAutomationId. The image header uses Properties.Resources.Image as its text. The group header uses nameof(ImageGroup), which makes its text the literal "ImageGroup" and not a localized name; that is worth a later look. The calibration item uses Icons.Edit and sends the edit through MultiEdits.MultiEditProvider.Instance.EditInteriorOrientation, which is probably the same shared path the other context menus now use for their multi-edits. Rename uses KnownIcons.RenameIcon. The two group viewer entries pass ApplicationCommands.ImageGroupViewer as the identifier and false/true for the flag. The entity filter becomes an inline check that MetadataProvider is IEntity, and "has internal parameters" becomes InteriorOrientation != null. I should confirm that both match the old helpers' semantics and not just compile. I could bring the helpers back as local shims, but inline expressions keep the file self-contained and match how the neighbouring menus are being updated.

For the merge and processing blocks I'm choosing conditional compilation under OTHER_DOMAIN_VERSION and not deleting them. They depend on istIsValidForImageGroup, ISetup and HasMinPhotos, and those probably belong to the other domain's build. Keeping the code under a symbol keeps that build intact and drops the entries from this one. In this build, then, the separator after "create new point" is the last thing added inside the licensed block in the lines I have, and no merge or SfM entries appear. The comment about All returning true for groups without setups now only applies when the symbol is defined.

Edge cases. An empty or all-non-entity selection must still return just the header. The calibration list stays a snapshot, so images that gain or lose an interior orientation after the menu is built don't change the command. The licence gate around the imaging entries is left as it is. The rename parameter still wraps every selected image in a SelectedItem. Callers of the old names, and any other menu that relied on ContextMenuItemViewModel's image overload, need updating in the same pass. The other context-menu files shown are being moved to the new shapes too, such as forcePrepareCanExecuteData and the MultiEditProvider calls.

A test should pin down several things. A selection with no entities produces a header with no children. The calibration entry appears only when at least one image has a non-null InteriorOrientation, and it is absent otherwise. The rename item carries RenameToolParameters. The two group viewer items carry ImageGroupViewerParameters with the create-point flag false and true respectively. With the symbol undefined, the group menu contains no merge or processing entries.